When the settings form loads a mail configuration with TLS enabled, the saved SMTP port is lost: the port box shows 587 instead of the stored value. Opening the form should show the port that was saved, so settings are not silently altered on the next save.

The load routine fills the port box from Configuration.MailConfig.Port and only afterwards sets checkEditMailSsl.Checked from MailConfig.Tls. According to the existing comment, changing that checkbox runs checkEditMailSsl_CheckedChanged, which writes 587 into the port field. So whenever Tls is true the loaded port is overwritten, and a user who then saves probably persists 587 without noticing. I'll set the SSL checkbox before the port text, so the handler's default is applied first and then replaced by the stored port. That is simpler than detaching and reattaching the handler or adding a "loading" flag, and it keeps the default-port behaviour for real user clicks.

When Tls is false the checkbox likely doesn't change, so the order makes no difference there. A test should load a config with Tls true and a port other than 587 and assert the port box shows the stored value. It should also assert that toggling the checkbox afterwards still fills in the default.